When the system state dialog is shown a second time, the track tiles are missing and the panel stays empty. They only appear on the first show. The tiles should appear, laid out correctly, every time the dialog opens, so the state is always visible.

In the show/init path, DrawTrackControls runs only inside the conditional block, together with the ResumeLayout on pnlDialog and PerformLayout that pair with the SuspendLayout inside DrawTrackControls. CalcCtrlPos empties the panel, and it probably runs on every show. Once that block is skipped, nothing puts the tiles back, so later shows come up blank. CollumsSet(iCtrlCols) doesn't help: the comment there says it only sets the check mark and returns before redrawing.

I'll move the DrawTrackControls, ResumeLayout and PerformLayout calls out of the block so they run on every show, just before xInitDone is set. I'm keeping CollumsSet inside. I could instead stop CalcCtrlPos from clearing the panel, but it probably clears for a reason, such as column changes, so redrawing afterwards is the less risky fix. The three calls have to move together, or SuspendLayout and ResumeLayout stop pairing and layout stays suspended. The first show should still draw exactly once. A test should open, close and reopen the dialog, then check that the tiles are present, that their count matches the tracks, and that they are placed in iCtrlCols columns.